The catalog dialog helpers host their editing and search controls in different modal form classes: FormContainer in some, TwForm in others, UserControlForm in the TV amplifier one. This dish helper still uses FormContainer. All of these helpers should open their dialogs through the same container form so they look and behave alike. Keep the constructor arguments, the OK-only add to the archive, the search pick and the viewer behaviour exactly as they are today.

Today Aggiungi, Seleziona and Visualizza in this dish helper each fill a control with SetData and LoadData. Each then wraps the control in a FormContainer inside a using block, so the form and the control are disposed when the dialog closes. Aggiungi passes (control, true). Seleziona passes (control, true, false, false) and clears the bottom bar with SetTitoloBarraInferiore. Visualizza passes readOnly and sets TopMost to false. The sibling helpers are being moved onto a single FrmContainer: the mix/demix and switch ones from FormContainer, the splitter one from TwForm, and the TV amplifier one from UserControlForm. Leaving this file on FormContainer would keep two hosts alive.

The fix is a straight type swap at the three call sites, plus the header comment, which names the host. I keep the arguments the same rather than rethink them per call. That means FrmContainer has to accept the same two-argument and four-argument forms and still offer SetTitoloBarraInferiore and TopMost. That looks likely, since the mix/demix and switch files call it the same way, but I should check it. I should also check that FrmContainer resolves from this namespace without a new using directive, and whether FormContainer is still referenced anywhere once every helper has moved. A test should pin down that Aggiungi adds to the archive only on DialogResult.OK, that Seleziona returns the picked element, and that Visualizza opens read-only when asked.